The bonus-round code for this minigame is hard to follow because its local variables carry meaningless names such as `list`, `list2`, `num`, `obj`, `array`, `icon2` and `lastInLine2`–`lastInLine4`. This matters most in the restore path that rebuilds round messages from the server's saved choices and icons, where the pairing and summing logic is already subtle. I want these locals to have names that say what they hold, so the restore, next-round and dimming logic can be read and reviewed. Behaviour, message keys and values must stay exactly as they are.

The restore method reads two lists from the bonus message. The "USER_CHOISE_IN_NEW_LEWEL" list holds pairs: even positions are the user's selections and odd positions are hand values. The "RESTORE_ICONS" list holds pairs too: an amount at even positions and an icon at odd positions. The method subtracts the even-position amounts from `bonusWinSum`. It then loops over the choices two at a time, and for each pick it builds a synthetic `BonusLevelResponse` whose running `amount` climbs back toward the server total, and feeds that response to `GetRoundMessages`. All of this currently works through `additionalValueList`, `additionalValueList2`, `list`, `num`, `bonusMessage2` and `obj`. With those names it is hard to tell which list is indexed where, and that is where a reader is most likely to slip.

I am only renaming. The choices list becomes `restoredChoices` and the icons list becomes `restoredIcons`. The growing list of hand values becomes `handValues`, because it collects `restoredChoices[i + 1]`, which the existing comment calls hand values. The running sum becomes `replayedAmount`, the synthetic response becomes `replayedResponse`, and the final silent-win message becomes `restoreMessage`. In `GetNextRoundMessage` the local `obj` becomes `nextRoundMessage`. In the dimming code the unchosen server icons become `unchosenIcons`, and the two output lists become `dimIndexes` and `dimValues` to match the keys they are stored under. The loop variable `icon2` becomes `dimIcon`, which also keeps it clearly apart from the `icon` range variable in the query. In `FillUserAndHandParams` each local takes the name of the message key it feeds: `userSelection`, `handSelection`, `userValue` and `handValue`. That makes a mismatch between a source field and its key visible at a glance.

I considered going further. I could pull the restore loop into its own method, or introduce a small pair type for choice/hand and amount/icon. The code does invite that, since it indexes two parallel lists by the same `i`. But restructuring would change the shape of the logic and make any difference in behaviour harder to spot in review. Plain renames keep the control flow, the arithmetic and the order of messages identical, so the readability gain comes with no risk. A structural cleanup can follow on its own if it is wanted.

On edge cases, nothing moves. The `Where((int _, int i) => i % 2 == 0)` filter, the `restoredChoices.Count > 0` guard, the loop step of 2 and the capacity hint of `restoredIcons.Count / 2` all stay as they are. The casts to `double` and `int` and the `_currentRoundIndex + 1` round number also stay. Every string key passed to `SetValue` stays unchanged: "DimIndexes", "DimValues", "UserSelection", "HandSelection", "UserValue", "HandValue" and "CurrentJack". The loop indexes `restoredIcons` with bounds taken from `restoredChoices`. Whether the two lists always have matching lengths is worth a separate look, but I leave that logic untouched here.

All the renamed identifiers are method locals, so nothing outside this file refers to them. No public signature changes, and no other file needs editing.

A test should pin down behaviour before and after the rename. Given a bonus message with a known sum and known choice and icon pairs, the restore path should produce the same sequence of round messages with the same `amount` progression. For example, a sum of 100 with amounts 10 and 20 should start at 70 and then give 80 and 100. The final message should have the same `TotalWin` and the same selection set. For a dim-round response, the test should check the same dim indexes and values, and the same user and hand parameters under the unchanged keys.